When the asset download is cut off by a network failure, the download scene just sits there and never finishes, so the player is stuck. It should keep trying on its own and, once the server is reachable again, complete the download and return to the main menu.

Today `onDownLoadFailed` in `Scene_DownLoad` is empty. A failed download does nothing, and the scene stays on `Scene_DownLoad` with no way forward. I want the failure handler to schedule a fresh `StartDownload` after a short delay, 1.0f, so retries continue until the network is back. I'm choosing Invoke rather than a coroutine or a retry counter because the scene already drives its label text via the invoked `Label_DownText`, and Invoke keeps the retry in the same style. That label loop should be cancelled before rescheduling so repeated failures don't stack duplicate invokes. I still need to check that `StartDownload` restarts it cleanly.

The test should point the host at an unused local port, start the download from the test popup, and confirm it's still on `Scene_DownLoad` after a couple of seconds. Then it restores the real server address in a finally block, runs a bit longer, and checks that we land on `Scene_Main` with `Save.getSaveDownload()` true.